When a title-bar drag of the window loses mouse capture without a button-up, for example through a focus change or another capture, the drag should cancel cleanly. The window-level mouse handlers should not linger or pile up across later drags. Today the cancel path leaves them attached, and the window itself does not react when it loses capture.

When a title-bar drag starts, the code starts the drag preview and calls CaptureMouse on the window. It then subscribes Window_MouseMove and Window_MouseLeftButtonUp. The comment says these are removed on button-up or on a move with the button released, and that every exit must remove them. The cancel routine clears _isDragging, releases capture on ContentBorder and on the window, and tears down the preview, but it never unsubscribes the two handlers. Also, only ContentBorder.LostMouseCapture is wired to the cancel handler. Capture here is taken by the window itself, so losing it probably goes unnoticed. Each cancelled drag would then leave a pair of handlers attached, and the next drag adds another pair.

I'll hook the window's own LostMouseCapture to the existing ContentBorder_LostMouseCapture handler instead of writing a new one. I'll also make the cancel routine unsubscribe both handlers. Unsubscribing a handler that isn't attached is harmless in .NET, so cancel can run repeatedly. ReleaseMouseCapture inside cancel may raise LostMouseCapture again. That re-entry needs a look, but with _isDragging cleared it should be benign. The comment at drag start should say "when the drag is cancelled". A test should cancel a drag by stealing capture, then start another drag, and check that each move is handled exactly once.